The receipt charge table code refers to its charge-type codes by opaque romanized abbreviations. These names do not obviously match the properties they are paired with, such as Transfer, Fee, Cash, Discount, Draft, Offset, Other and the total row. That makes the mapping hard to read and easy to get wrong. The codes should have readable receipt-specific names, with no change to the stored values or the table contents. Related receipt slips should also record a receipt payment way instead of "other".

Right now the table builder adds one charge row per amount. It pairs FURIKOMI with Transfer (using TransferType + 1 as the unit), TESURYO with Fee, KOGITE with Cash, WARIBIKI with Discount, KITTE with Draft, SOUSAI with Offset and SONOTA with Other. It then always appends a NAIYO total row with a null unit and Total times minus one. Earlier in the file, the draft-date guard treats KOGITE and KITTE as the two types that share a draft date, and it turns a null date into DBNull. Nothing is wrong in the behaviour. The problem is that a reader has to know what each abbreviation means to confirm that the right code goes with the right amount.

I'm replacing each reference with a descriptive receipt-prefixed name, one for one, in both the guard and the row construction. I'm not changing argument order, units, or the draft date and number passed to the cash and draft rows. The new constants are defined elsewhere and probably must carry exactly the values the old ones had, so stored rows stay the same. I still need to check that, and to look for other uses of the old names across the project. Alongside this, the slip builders in other files switch PaymentWay from Other to Receipt for receipt slips. That is a deliberate data change, so whatever reads PaymentWay needs a look.

A test should build the table for a known set of amounts and check each row's type code and unit. For example, a 3000 transfer plus a 500 fee should give a total of -3500. It should also check that a null draft date becomes DBNull for the cash and draft types.